The EC3 design runs Calculate_ec3 once for every frame, so it repeats the full design per frame and skips it entirely when a model has no frames. A beam-only model never gets designed. EC3 beams also ignore their diaphragm restraint, unlike the AISC passes. Design should run once, regardless of frame count.

Right now the EC3 entry point loops over ec3designer.Frames and calls Calculate_ec3(ec3designer) inside the loop, passing the whole designer each time. Calculate_ec3 already designs every frame, beam and connection, so N frames mean N identical full passes. Zero frames mean no pass at all. That is why the slender-web girder test needs an unloaded stub column beside it to get designed. I am replacing the loop with a single call. I am not filtering inside the loop, because the work isn't per-item in the first place.

Inside Calculate_ec3, beams are calculated after Frames.CalculateWithCircularBracing but never told they are held by their diaphragm. The AISC passes do this, so I am calling CalculateDiaphragmReplated on each beam before Beams.Calculate. The test can then drop its stub column, its manual diaphragm call and its recalculation. A lone 20 m girder with no frames should come out of MemberModels.Ec3Designed with SafeFactor 0.55407.